The scene-8 "store" flag currently keeps its two-option list (deactivated / activated) and its factory method inside the big parameter database file, next to the parameter's address and type data. I want those parts maintained separately from that file while the parameter behaves exactly as before. Callers and the option values must not change, and the database file should be left holding only the definition.

Today Par_Szene_8_speichern is a plain class. Its private constructor calls Initialize with ParameterType.ENUM and a variable from Var_Szene_8_speichern.Create(). The same class also declares a `new public static` Create(parameter) that hides the base factory. It also declares the nested Var_Szene_8_speichern, which maps "Text_deaktiviert" to 0 and "Text_aktiviert" to 1. I plan to make the class partial and move Create and the nested variable class into another part of it. The constructor stays here, so its call to Var_Szene_8_speichern.Create() must still resolve to the same nested type.

Moving the code into a separate top-level helper would change the type names that callers and the constructor use. A partial class keeps every name the same. Some things are easy to miss. The other part must sit in the same namespace and the same enclosing class, and that enclosing class must probably be partial too, which I still need to check. The moved factory needs to keep the `new` modifier, or the hiding warning comes back. The option values 0 and 1 must stay exactly as they are. A test should check that Create(parameter) still returns a Par_Szene_8_speichern and that its variable offers exactly those two options with those values.